Code that works through the node storage abstraction cannot do what architecture nodes need: take part in a storage transaction, know the node type, read project property descriptors, or bind, update and look up database entities. It has to reach past the abstraction. These operations should be available on the abstraction itself.

Today the storage interface in Pelvira.Architecture.Persistance offers things like IsDefault and child navigation, which nodes reach through _nodeStorage.GetChildren<T>(bDeep). It has nothing for transactions, node typing or the link between a node and its McDbEntity. So callers that need those either depend on a concrete storage class or cannot do the work. I will add these members to the interface: the current NodeStorageTransaction, a settable NodeType, TryActivate/Deactivate(isCommit), GetPrjPropertyDescriptor, SetObject, UpdateObject, GetNodeOf and HasAnyDbEntity(bDeep). This needs the Pelvira.DatabaseServices and Brilelio.Interfaces usings. Widening the contract is better than casting in each caller, because it keeps nodes independent of any one storage class.

Every class that implements the interface now has to provide these members, and I still need to check each one. Some callers pass a named includeCloned argument, but GetChildren takes bDeep, so those calls change to positional false. GetChildren also gets a default of bDeep = false. Tests should check three things. A failed TryActivate must leave Transaction unset. GetNodeOf must return the node that SetObject stored for the same namedNodeId. HasAnyDbEntity must give different results with and without bDeep when only a child holds an entity.